The cover order detail lookup has several problems. When an order's flag is 1 (regular circulation only), the subtotal shows the raw quantity instead of quantity times rate, so totals are wrong. The query can probably fail outright because some status columns it selects are not grouped. And when the mailing has no date, loading the order throws instead of showing a blank date. Subtotals should be correct for every flag value. The query should run for every order. A missing mailing date should come back as an empty string, so orders without a scheduled mailing still open.

The method builds one grouped SQL query for a single cover order, fills DT5, and copies fields from the first row into SalesData. In the query, QTY555 and SubT555 branch on flag: 2 sums both circulation columns, 0 sums circulationapt, and 1 sums circulation. For SubT555, the flag 2 and flag 0 branches multiply by eco.rate, but the flag 1 branch returns the bare sum. That branch is a missed multiplication, so the fix is to add `* eco.rate` there. It then matches its siblings, and QTY555 stays a pure quantity.

The GROUP BY lists the eds stage columns CreativeReceived through OnProof but not eds.ApprToPrint, eds.Mailed or eds.DelVer. The select list continues past what I'm looking at into a `case` block, and that block probably references those three columns to work out a status. SQL Server rejects any non-aggregated column that is missing from the GROUP BY. I'll add the three to the group list next to the other eds columns. I still need to check the rest of the select for any other ungrouped column. Adding them should not change the row count, because they come from the same per-order status row as the columns already grouped.

For the mailing date, the code calls Convert.ToDateTime on DT5.Rows[0]["date"].ToString(). When em.date is NULL, perhaps because there is no matching mailing on the join or the date is unset, the value is DBNull and ToString gives an empty string. Convert.ToDateTime then throws a FormatException, and the whole order fails to load. I'll read the string first and trim it. If it is empty, I set MailingDate to "". Otherwise I parse and format it as yyyy-MM-dd as before. I could test for DBNull directly, but the existing rate handling just below already uses the ToString-then-Trim pattern. Matching it keeps the method consistent and also covers whitespace-only values. I'm not adding TryParse. A non-empty value that won't parse would point to a real data problem, and it still throws as it does now.

Callers that read MailingDate may assume it always holds a date. An empty string is probably fine for display, but any code that parses it back would need a look. The query still takes the id through string Replace, and the first-row copies still assume DT5 has at least one row. I'm leaving both as they are.

Tests should cover three things. A flag 1 order's SubT555 should equal circulation times rate. A flag 0 or flag 2 order should still give the same subtotal as before. An order whose mailing date is NULL should load with an empty MailingDate rather than throw, and a populated date should still come out as yyyy-MM-dd. The query should also execute without a grouping error against an order that has status rows.